The main form still checks access with the old role and right names: simple user and admin, plus the rights for camera control and archive playback. The access-control module we are joining names its roles Administrator and Operator and names its rights differently, so the form no longer matches it. Closing the window, shell-mode playback, player options, PTZ preset and control rights, and the monopoly-work shutdown should all follow the new roles and rights. A signed-in operator or administrator should get exactly the access the module grants.

The form reads its access rules from SecuritySettings in several places. The closing handler cancels the close for a simple user who lacks ProgramSettings. It disconnects the joystick for an admin, or for a simple user with ControlCamera. It stops monopoly working when ForMonoWork is on and the role is a simple user. The playback rule looks at ArchivePlayback, both in shell mode and for a simple user outside monopoly mode. The player-option rule and the PTZ setup block both branch on the simple-user role. Every one of these compares against UserRole.SIMPLEUSER or UserRole.ADMIN. The module we are joining only knows Administrator and Operator.

The mapping is direct. SIMPLEUSER becomes Operator and ADMIN becomes Administrator. ControlCamera becomes IsEnablePTZControl, and that choice is deliberate. The toolbar already connects the joystick and enables the PTZ buttons on IsEnablePTZControl, so the joystick disconnect on close and the preset right here should test the same right. Otherwise a joystick could be connected under one right and left connected under another. ArchivePlayback becomes IsEnableMinPlayer. That name is unclear to me, but it is the right the module exposes for the player, so I use it as it is. ProgramSettings, ConfigurePlay and EditCamSettings keep their names. I could alias the old enum names in the security library instead, but then two vocabularies would exist side by side. Renaming the uses here keeps the form in step with the toolbar and the intercom checks, which are moving over too.

One edge case needs care. The old Unknown role goes away, and the intercom code now says that Administrator is also the role while access control is off. So when access control is disabled, the joystick-disconnect branch now probably runs on close, because the role is Administrator. Before, the role was probably Unknown, which matched neither ADMIN nor SIMPLEUSER. That seems right, since the toolbar connects the joystick in that state anyway, but I want to confirm that DisconnectJoystick is harmless when nothing is connected. The close-cancel path still returns early, and alarm processing still stays paused there, because only the No branch resumes it. The comment there needs no change.

Beyond this file, I should look for any remaining uses of SIMPLEUSER, ADMIN, Unknown, ControlCamera or ArchivePlayback across the project. None of them will compile once the enum changes.

Tests should pin down four behaviours. An Operator without ProgramSettings cannot close the form, while an Administrator can. Playback access in shell mode follows IsEnableMinPlayer alone. Outside shell mode, an Operator in monopoly mode is refused playback, and an Administrator always has it. The preset right for an Operator follows IsEnablePTZControl.